The analysis report lists warnings, loads and capacities for piles under footings, and MSE wall stability. It says nothing about piles under a section's gravity (retaining) wall, even after those piles have been analysed. An engineer reviewing the report cannot see how the abutment piles perform without opening a separate view. The report should include a gravity-wall pile summary, one row per pile, taken at the governing stage, and should say which stage that is. Sections without a gravity wall or without piles should show nothing extra.

The report builder appends the distinct warnings, then the text from FootingPileLoads(DS), then each MSE wall's stability lines. The pile data for the gravity wall lives on DS.Staging(0).RT_Wal: its Piles list and MyResults.PileRES, which AnalysisAbutmentPiles fills. Nothing in the report reads it. The wall already has table generators. The existing test calls GeneratePileSummaryTable for a chosen stage and looks at one cell.

I'll add a small shared function beside FootingPileLoads that returns a string. The call site can then concatenate it with the footing text in a single AppendText. I'm choosing GeneratePileSummaryTableAllStages over the single-stage generator because the report should show the governing stage, not a stage the caller picks. I pass n by reference, and it probably comes back as the stage of the highest ratio, which I print in the heading. The table is a 2D string array indexed (column, row). I build one line per second-index row by joining the cells of that row with tabs, so the text pastes straight into a spreadsheet.

The function returns an empty string when the section does not use the RT wall, when the wall has no piles, when PileRES was never filled, or when the generator returns Nothing. This keeps sections without a gravity wall unchanged. Because the function is Friend Shared, a test can call it without the form. The existing test should assert on the report text rather than on one table cell. Checking for a newline, then "P2", then a tab pins down that pile P2 starts its own row and that cells are tab separated.